In the PIT-36 and PIT-37 wizards, an even number of donees on the donees page produces an extra, empty PIT-O attachment. Going back over the page and forward again can add more. The return should carry exactly as many PIT-O attachments as the donees need, two per attachment, however often the user revisits the page. Otherwise the filing holds stray blank forms.

In the PIT-36 wizard, the loop that spreads donees over PIT-O attachments fills D1 and D2. After every second row it calls AddZalacznik with no condition and then moves zalIterator on. Its own comment admits that an even count leaves one empty attachment after the last pair. The loop also never checks how many PIT-O documents already exist, so passing the page a second time probably adds attachments again. The PIT-37 loop has the same shape. I will guard the call in both loops. A new attachment is added only when another row follows (i + 1 is less than the item count) and the next index does not exist yet (the current PIT-O count is no more than the index + 1). I prefer this to deleting surplus attachments afterwards, because the loop then never creates them, and reuse across revisits comes without extra bookkeeping. Five donees should still give three attachments, with the fifth as D1 on the third. Four should give exactly two.

The test for this wizard sets up the taxpayer and spouse, wages and PIT-O donations, then enters four donees through the shared KreatorPit28Tests.Obdarowani helper. It goes to oppPage, back, and forward again, and asserts two PIT_O documents. That pins down both the even-count case and the revisit case.